The pretension section code no longer fits the element wrapper. It reads each face's element node coordinates as one vector, but the wrapper hands back one coordinate per local node. The section area summed over the faces must again build and come out right.

In spPretensionSection there are two loops over faceIds. Each builds a FaceWrapper, takes its ElementWrapper, and stores the result of GetAllCoordinatesNonDeformed(Nothing) in a variable typed as a single VectorDouble. That result then goes to face.AreaNormalApprox, and the normal's dot product with thePrism.Orientation is added to totalArea. ElementWrapper states that node coordinate arrays are indexed by local node, 1-based with slot 0 unused. So the call returns an array, and the scalar declaration does not match it. Whatever the Option Strict setting, this fails to compile.

The fix belongs at the caller. I'll declare xyzNodes as VectorDouble() in both loops. Bending the wrapper back to a single vector would lose the per-node data that AreaNormalApprox needs. I still need to check that AreaNormalApprox takes the array and reads from index 1. A test should give a known prismatic cross section, for example a brick mesh cut by the section. It should check that totalArea equals the geometric area and that its sign follows Orientation.